In the method that reads a project record from the database, the local variable that holds the project ID is named `dr`. That name reads like a DataRow and does not match the other locals. It should be renamed to follow the file's type-prefix convention, with no change in behaviour.

The method takes the first row of the result set as `rw` and declares one local per column. Each has a type prefix: `sName`, `sDescription`, `bActive`, `sStationFormat`, and so on. The exception is the integer project ID, named `dr` and set to -1. It is filled from `rw["ProjID"]` when that value is not DBNull, and later assigned to `project.ProjID`. Next to a DataRow called `rw`, the name `dr` looks like another row, which makes the code misleading. Renaming it to `iProjID` matches the prefix pattern and the column it comes from.

The change is only a rename inside one method. The declaration, the DBNull-guarded read and the assignment to `project.ProjID` all change together. The -1 default, the `(int)` cast and the null check stay as they are, so a NULL ProjID still leaves -1. I should check that no other `dr` in this method's scope conflicts with the new name, and that nothing else refers to it. No new test is needed because behaviour does not change. Existing tests that load a project, including one with a NULL ProjID, should still pass.